The backend base class is cluttered with imports it doesn't use. Its bare references to `File` can also become ambiguous, or bind to the wrong type, when another imported namespace exposes a type with that name. The shared backend code should keep compiling cleanly, and `File` should always mean the file-system helper.

`BackendBase` imports `DORLELIO.Cliptest.Base.Backend`, `DORLELIO.Cliptest.Base.DataTypes.Extensions` and a `BackendMessage` alias for the messages `Message` type. It also imports `System.IO` next to several project namespaces. Any unqualified `File` in the class resolves through all of those imports. If one of the project namespaces (`DataTypes`, `Misc`, `Interfaces` and so on) contains a `File` type, the compiler reports an ambiguity. That is probably what is biting now, as the surrounding code grows. I'll drop the unused imports first, after confirming nothing in the partial class's other files relies on `BackendMessage` or the extensions.

For the ambiguity, I prefer an alias over rewriting each call site as `System.IO.File`. I'll put `using File = System.IO.File;` after the file-scoped namespace declaration. An alias declared inside the namespace takes precedence over types brought in by the outer using directives, so every existing `File.` call keeps working unchanged. The test is simply that the project builds and the backend's file reads and writes still behave as before.